Calling the deck helpers on a match init object (`GetDeck` and `GetConfiguredDeck` on `TuberMatchInitData`) fails. The managed wrappers never get hold of the native class, method and field handles they need. The same is true of the closure class nested inside `MatchInitDataExtensions`. With zero handles, every call through these wrappers breaks. That blocks anything that reads a match's deck during setup. These wrappers should resolve their native handles on their own before first use, the same way the neighbouring setup and data helpers need to, so callers can use them without extra steps.

`MatchInitDataExtensions` has static handle fields such as `NativeMethodInfoPtr_GetDeck_Private_Static_List_1_ArchetypeID_TuberMatchInitData_0` and `NativeMethodInfoPtr_GetConfiguredDeck_...`. The extension methods pass these to the runtime when they invoke. Nothing in the type fills them in. The nested `__c__DisplayClass1_0` has the same gap. It needs its class pointer in `Il2CppClassPointerStore`, a field handle for `tmid`, and method handles for `<GetConfiguredDeck>b__0` and `.ctor`. All of these stay unset. The neighbouring `SetupUtils` helper shows the expected contract: handles are filled in before use, and a zero handle makes the invoke fail.

My fix is a static constructor on each type. The outer class looks itself up with `IL2CPP.GetIl2CppClass("ixvevan.dll", "ixvevan.data.setup", "MatchInitDataExtensions")`. It then calls `il2cpp_runtime_class_init` so the native static state is ready. Last, it resolves both methods with `GetIl2CppMethod`, giving the name, return type and parameter type strings. I could instead look up each handle lazily inside every wrapper method. That adds a check on every call and spreads the lookup logic around. A type initializer runs once, before any static member is touched, and the runtime already makes it thread-safe.

The outer class is static, so it cannot be a type argument to `Il2CppClassPointerStore`. I keep its class pointer in a local variable instead. The nested class is a real wrapper type, so its pointer goes into `Il2CppClassPointerStore<MatchInitDataExtensions.__c__DisplayClass1_0>.NativeClassPtr`. I get that pointer from `GetIl2CppNestedType` on the outer class pointer with the name `<>c__DisplayClass1_0`, then init the class before resolving the field and methods. The signature strings have to match the native metadata exactly, for example `System.Collections.Generic.List<ArchetypeID>`. If a string is wrong, the lookup quietly produces a bad handle. The same pattern is going into the other helper classes in these namespaces, including their nested closure and delegate-cache types. The remaining files probably need it too and still need a look.

A test should touch `MatchInitDataExtensions` and check that both method handles are non-zero. It should then call `GetDeck` and `GetConfiguredDeck` on a real `TuberMatchInitData` and check that each returns a list. It should also construct `__c__DisplayClass1_0` and read and write `tmid`, which checks the nested class pointer and field handle. The lambda path through `GetConfiguredDeck` exercises the `<GetConfiguredDeck>b__0` handle.